A camera's name can't be read or written through the generic property-ID access that other values use. Cameras also don't report their data type for listing and counting, and callers have no easy way to ask whether a camera is steered by a given gating group.

Cameras should behave like the other device models in these respects so views and sync code can handle them uniformly.

The camera model's property get/set switch handles IDs such as 66399 for Port, but it has no case for Name. So anything that reads or writes a camera's name by ID gets nothing back. I'll give Name a property ID, exposed both as NamePropertyID and Name_PropertyID to match the naming pair other models use (for example IsActiveLivePropertyID/IsActiveLive_PropertyID). Then I'll add a 0 case to both switches, converting with System.Convert.ToString on write. The ID value 0 is what the camera protocol assigns. I still need to check that no other case in this switch already uses 0.

Cameras also need a DataType returning Constants.EDataType.ECamera so lists and counts treat them as cameras. It isn't an override here, so I should confirm how callers reach it. For gating, a helper comparing GatingGroupStackLocationID through CLocationID.Equals saves callers from doing the comparison inline. Tests should round-trip Name through the ID-based get/set, check DataType, and check the equality helper with both a matching and a non-matching location.